The touch HUD buttons still drive the old input layer: fire and rockets send one-shot presses, the drones button toggles a flyout through input, and the orb runs a dash model where holding charges a dash, releasing fires it, and a tap toggles auto-dash. The ship now has abilities instead. Some are held to boost, others fire on a tap. Touch players need buttons that match. Fire and rockets should toggle continuous firing and pick a target if none is selected. The orb should use the ship's ability. Drones should open its flyout for a while. Target should cycle targets.

Right now every touch target on the HUD forwards to app.Input. Fire calls PressFire and rockets call PressRockets. The drones button calls ToggleDroneFlyout, and the target button calls CycleTarget. The orb has three hooks: BeginDashCharge on down, ToggleAutoDash on tap and ReleaseDashCharge on release. That orb wiring assumes a charged dash with an auto mode, which no longer fits a ship whose ability is either held (boost) or tapped. Going through the input layer also leaves the touch buttons with no clear on/off state. On a phone, fire works better as a toggle than as a press.

I'll have the buttons talk to the session directly. Fire flips session.Firing through SetFiring, and rockets flip Firing2 through SetFiring2. Before switching either one on, if session.TargetId is 0, I call CycleTarget so the shot has something to aim at. I don't do this when switching off: stopping fire should never change the target. The target button calls session.CycleTarget.

The orb becomes the ability button. On down, if session.HoldAbility is set, it starts the boost with SetBoost(true). On release it always calls SetBoost(false), which should be harmless when nothing is boosting, though I want to confirm that. Taps go to the same AbilityClicked path the rest of the HUD uses. I still need to check that a short press on a held ability does nothing extra, because down, release and tap can all fire for one press. The comment above the orb also has to change, since it still describes the dash.

The drones flyout becomes a timed window instead of an input toggle. A tap sets droneFlyoutUntil to the current unscaled time plus the flyout duration. A tap while it is still open sets it to 0, which closes it. The flyout display needs to read that deadline, so wherever it decides visibility has to use it too. Another part of this class spells out UnityEngine.Time, so I'll check that the bare Time here resolves to Unity's clock and not to some member.

Tests should check these behaviours:
- Fire with no target cycles once and starts firing.
- A second fire press stops firing without touching the target.
- Rockets behave the same way through Firing2.
- Holding the orb on a held-ability ship boosts until release.
- Tapping the orb on a non-held ability fires it once.
- The drones flyout closes on a second tap and on its own once the deadline passes.